In the stratigraphic-level results table, the "Condensate from Solution Gas In-Place" column header carries the gas product total suffix. Condensate is a liquid and should be labelled like the other condensate and oil columns. As it stands, users reading the table may assume the wrong unit or product grouping for this column. The header should use the oil product total suffix, matching "Condensate from Raw Gas In-Place".

The results table is built by a series of TableColumns.Add calls through GetBindedColumn. Each header is a descriptive name followed by a product-total suffix. The solution gas, gas in-place and raw gas columns correctly append GasProductTotalString. "Condensate from Raw Gas In-Place" appends OilProductTotalString. Its sibling "Condensate from Solution Gas In-Place" appends GasProductTotalString, which looks like a copy-paste slip from the "Solution Gas In-Place" line just above it. The bound value is InPlaceCondensateFromSolutionGasEUR, a liquid quantity, so the header is inconsistent with both the data and the raw-gas condensate column.

The fix is to change only the suffix on that header to this.OilProductTotalString. The binding path, the accessor lambda, the "N0" format, the merged column group mergedColumnZoneProducts and colorHex5 all stay as they are. I'm not changing the value itself, only its label, so no conversion logic is affected. Anything that looks columns up by header text, such as exports, saved layouts or tests, probably needs a check, because the header string changes. A test should assert that the condensate-from-solution-gas column header ends with the oil product total string, and that it matches the suffix used by the raw-gas condensate column.